The quantity-edit catalog grid no longer builds. The shared quantity-type enumeration under DefineEnum now has upper-case members, and several namespaces it referenced have been moved or dropped. This file still uses the old member names (PrjConstruct, SingleFee, Bill, Ration, Material, Plant, Psm, Catalog) and imports namespaces that no longer resolve. Until it compiles against the current definitions, the QuantityEdit UI cannot be built or used. The rows the grid shows and the rules for inserting and replacing resources should stay as they are, with only the type names changed.

This code decides two things by quantity type. First, which rows get drawn into the catalog grid: anything whose TypeID is not PrjConstruct is rejected. Second, how a picked resource is inserted or replaced: a switch over Ration, Material, Plant, Psm, Catalog, SingleFee and Bill. The placement step also checks types. SingleFee and Bill go in as a child of a project-construct row or as a sibling otherwise. Other resources go in as a child of a focused Bill or as a sibling otherwise. A settlement-locked row, or one with an OrderID, accepts only SingleFee and Bill. None of these member names exist any more. The enum now exposes CATALOG, SINGLEFEE, BILL, RATION, MATERIAL, EQUIPMENT, MIXTURERATIO and COMBINATION, so every comparison and case label fails to compile.

The imports are broken too. `using Base.BaseData.DefineEnum;` treats DefineEnum as a namespace, but QuantityType is reached as a nested type of DefineEnum. Sibling files either write `DefineEnum.QuantityType.X` or alias it directly. I'll switch to `using static Base.BaseData.DefineEnum;` so that bare `QuantityType.X` keeps working without qualifying every use. The IPlugin, CalculateFormulaCollect and ResourceManagementTool imports refer to namespaces that are gone or unused here, so they can go. The common forms now live under UI.Project.CommonForm, and that needs an import. The neighbouring QuantityEdit files are being moved the same way, so I'll follow their mapping for consistency.

Most renames are one-to-one. Ration becomes RATION, Material becomes MATERIAL, SingleFee becomes SINGLEFEE, Bill becomes BILL and Catalog becomes CATALOG. Plant has no exact counterpart; the machinery case maps to EQUIPMENT, matching what the other editor uses for its machine case. Psm, the mix-ratio resource, maps to MIXTURERATIO. PrjConstruct has no project-construct member to map to, and the mapping used alongside this file treats project-level rows as CATALOG. So both the row filter and the "insert as child of a project-construct row" branch will compare against CATALOG.

That last mapping is the part I'm least sure about. The old enum had separate PrjConstruct and Catalog members. Folding them together probably widens both the grid filter and the child-insert branch to every catalog row, not just project-construct rows. The comments near those checks still talk about project-construct rows. I need to look at how the new enum and the rest of the model tell a project-construct catalog apart, perhaps through a catalog-type field, before I consider that branch behaviourally equivalent. For this change I'm keeping to a compile-level rename. The switch should keep exactly one case per member; since CATALOG appears only once in it, no duplicate labels come from the mapping.

Nothing else in the logic changes. optType 1 still means replace, and replacement still requires the resource type to match the focused quantity's TypeID. The norm-library reopen check on the BILL path stays the same, and so does the message text "此处不能添加工程量！". Other files that still use the old names or the old CommonForm namespace will need the same treatment, and the project as a whole has to build before any of this can be verified.

For tests, the file must compile first. Beyond that, a test should check that a settlement-locked or ordered row refuses a RATION insert but accepts BILL and SINGLEFEE. It should check that a BILL or SINGLEFEE resource dropped on a CATALOG row becomes its child and picks up the nearest last-level catalog's FeeTableID. A material dropped on a BILL should become its child, and one dropped on another non-root row should become its sibling. Replacing with a mismatched type should do nothing. Finally, a test should check which rows the grid now draws, to catch any widening from the PrjConstruct-to-CATALOG mapping.